In TrySetTabVisibility, the result flag carries a vague name, `ret`, which does not say what it means. Readers must trace the logic to see that it records whether the tab's visibility actually took the requested value. Give it a descriptive name so the method reads clearly, with no change in behaviour.

TrySetTabVisibility stores the requested value in tab.IsVisible and reads it back. The local `ret` becomes true when the value held. valueChanged is true only when `ret` is true and the old value differed. The debug log fires under the same condition. Any exception sets `ret` to false, and `ret` is what the method returns. Because the same flag drives the return value, valueChanged and the logging guard, the name `ret` hides the meaning at every use. I'm renaming it to `isSet` everywhere: the declaration, the assignment after readback, the valueChanged expression, the if condition, the catch block and the return. The logic, the comment and the log text stay as they are.

This is a pure rename, so the method's signature and what callers see do not change. It goes along with a matching cleanup elsewhere that fixes a misspelled local list name. A test should confirm that the return value and valueChanged are unchanged for these cases: the new value holds and differs, it holds and was already equal, it does not hold, and an exception is thrown.